Some names in the code are misspelled or misleading. The local list in sortClipboards holds clipboards but is called list_of_clippings, and the identities path helper is spelled "Identies". Correct these names so readers can trust them, without changing behaviour.

In sortClipboards I copy this.Items into a temporary list and call Clear. I sort the copy with Stuf2ClipboardStandardComparer and re-add each item, logging its pretty name. The items are Stuf2ClipboardViewItem clipboards, not clippings, so list_of_clippings suggests the wrong kind of object, and "clippings" probably means something else elsewhere in the project. The variable is local, so I rename it to list_of_clipboards at all four uses and nothing outside the method changes. Sort order, the Clear-then-re-add sequence and the console output stay the same.

At the same time I am fixing the pathToIdentiesFolder typo. That one is public, so it needs wider care. Renaming it to pathToIdentitiesFolder means every caller must be updated in the same step, including callers in other files, and a project-wide search is still needed before I call this finished. I am renaming rather than adding a correctly spelled alias, because keeping both spellings would leave the confusion in place. There is no behaviour to test. A successful build with no remaining references to the old names is the check.